Several local variable names in the job scheduler read badly and mislead anyone maintaining it. The login error callback's parameter shares the name of the argument label it is passed to. The disposable log-context scope is called "ready" even though it tags one schedule's messages. The job-type response is named as if it were a job. The Cron starting instant is called a "next" programmed date. The system settings are named after a sysadmin. I want names that say what each value holds, with no change in behaviour, so the scheduling and login code is easier to read and review.

The scheduler's login loop calls LoginAsync with an error lambda whose parameter is named onError. That matches the argument label it is bound to, so the body reads onError.Problem and onError.DetailledMessage as if the callback were the error itself. The value is an ApiError, and I want the parameter to carry that name, apiError, so the logging call reads naturally. The log message, its placeholders and the bare return stay exactly as they are.

In the per-schedule processing, the variable holding the disposable from LogContext.PushProperty("Entete1", ...) is called readyContext. The comment above it explains that disposing restores the log context so the prefix tags only this schedule's messages. "Ready" says nothing about that. scheduleLogContext states its purpose, and because the using declaration still disposes at the end of the method, the scoping is unchanged. Next, the response from RequestSingleAsync(jobTypeCall) is called responseJ, though it is the job-type info response that gets mapped to JobTypeInfo. I am renaming it responseJT to match the JT naming already used for JtId. That keeps the suffix convention the codebase seems to follow instead of switching to a long name just for this one.

The main misnomer is nextProg. It is not the next programmed run. It is the instant from which the Cron expression is evaluated: either the fixed UTC date in 2024 or LastCreatedJobDate when there is one. The debug message already labels it {cronFrom}. Renaming the variable cronFrom makes the log template, the assignment and the GetNextOccurrence(cronFrom, TimeZoneInfo.Local) call agree. I have to catch every use: the declaration, the override from LastCreatedJobDate, the ToCustomString("G") argument and the GetNextOccurrence call. Missing one would fail to compile, so the compiler guards against a half-rename. The null and future checks on nextOccurrence stay untouched.

In LoginAsync, sysAdminSettings is resolved from IOptions<SystemSettings>. The type is SystemSettings, and nothing there is specific to a sysadmin beyond the field names SysUserLogin and SysUserPassword, so systemSettings is the honest name. The LoginRequest construction with "JSCHEDULER" keeps the same arguments in the same order.

I am not touching method names, log message texts, structured-log property names like {cronFrom}, {JtId} or Entete1, or the Cron parsing. Log consumers may query on those names, so changing them would be a real behavioural change and not a readability fix. Every rename is local to a method or lambda, so no other file needs to change. I should still search for the old names in any partial declarations of the class, but locals cannot escape their scope.

Since this is purely a rename, a test should pin down that behaviour is identical. A schedule with no LastCreatedJobDate should still be evaluated from the fixed 2024 instant and be due immediately when its Cron has passed. A schedule with a LastCreatedJobDate should be evaluated from that date. The emitted log lines, including the Entete1 schedule prefix and the cronFrom property, should carry the same properties and values as before. A failed login should still log the problem status, instance, title and detailed message.